When an integrator app sends an attachment to a service report, the acknowledgement goes to every connected integrator app, not only the one that sent it. That holds for the true acknowledgement when the report confirms receipt and for the false one when the wait runs out. Other apps therefore see acknowledgements for attachments they never sent and may treat them as their own. Only the app that sent the attachment should get its acknowledgement, true or false. Other connected apps should get nothing for it.

Today SendAttachment resets the shared isReceiveAttCalled flag, sends the request to the report and sleeps. If the flag is still false afterwards, it builds a SendAttachmentAck with returnMessage false and passes it to SendMsgtoIntegrator. On success AttachmentReceived builds the true acknowledgement and also passes it to SendMsgtoIntegrator. The doc comment says every app gets a true acknowledgement from there, so SendMsgtoIntegrator fans out to all registered apps. That fan-out is the cause. The acknowledgement answers one app's request, but it goes to everyone.

AttachmentReceived runs on the report's call, not the sender's, so the only way to reach the sending app there is to remember it when the send starts. I'll keep a static attachmentSender next to the other static attachment state. In SendAttachment, at the same point where the flag is reset, I'll set it to a handler wrapping this instance's MySRIntegratorAppEventHandler. Both the timeout path and AttachmentReceived then call attachmentSender.BeginInvoke with EndAsync as the completion. That is probably the same asynchronous dispatch SendMsgtoIntegrator uses per app, so a slow client still doesn't block the report's call. Routing through SendMsgtoIntegrator with some filter would mean changing a broadcast helper that other message types rely on. A single stored delegate is narrower. AttachmentReceived already sits in a try/catch, so a failure in that call is handled there. The doc comment and the timeout comment need to say "the sending app" instead of "every app".

A test should enter two apps, have one send an attachment, and check that only the sender receives the SendAttachmentAck while the other's notice queue stays free of it. Ideally it covers both the timeout case and the acknowledged case.